The binding tests stop short of the Compose document layer. Nothing checks that DocumentState, its document connection, SdkConfiguration or document data providers cross the Java boundary correctly, in either direction. A wrong JNI signature, a constructor argument passed in the wrong position, or a managed override that Java never reaches would only show up in a real app. I want tests that cover these types both ways: managed code calling into Java objects, and Java calling into managed implementations and subclasses. That way regressions in these bindings are caught early.

The test class already exercises several bindings through the JavaHost fake. JavaObject wraps a Java class, Answer stubs a method's return value, Single and CallsTo inspect recorded calls, and CallFromJava invokes a managed implementation the way the runtime would. The last existing test covers popup menu items, including a managed Text override and an InvalidCastException when the wrong Java class is wrapped. The document-facing Compose types have no coverage yet. They are more involved: DocumentState exposes a settable interface property, SdkConfiguration has a ten-argument constructor, and IDocumentDataProvider takes a Kotlin Function1 callback.

I plan to add three facts that follow the existing pattern rather than a separate fixture. That keeps everything in the same JavaHost vocabulary. For DocumentState I first wrap a Java instance and stub getTitle. Then I stub getDocumentConnection so it returns a Java DocumentConnection. Calling SetPageIndex(3) through it should record a call with class com/evvira/jetpack/compose/interactors/DocumentConnection, signature (I)V, and argument 3. ToggleView(2) should record its argument as well.

Next comes the reverse direction. A managed Connection class implementing IDocumentConnection is assigned to DocumentConnection. The setter should hand exactly that object to setDocumentConnection. Calling setPageIndex and addAnnotationToPage from Java should then land in the managed fields. Connection only records the annotation when selectImmediately is true, so passing true also checks that the boolean arrives intact. I compare the handle of the received annotation, because the managed wrapper is a different object from the raw Java handle. AnnotationConfigurationRegistry is only there to satisfy the interface, so returning null is fine.

DocumentState is also meant to be subclassed. A small ManagedState built on an existing handle with DoNotTransfer overrides Title. Calling getTitle from Java must return "Report" and not the Java value. That confirms the override is wired into the callback path.

For SdkConfiguration the main risk is argument order. The constructor has several enum-like objects spread among its arguments: PageScrollDirection, ThumbnailBarMode, PageFitMode and PageScrollMode. It also mixes two booleans, an int, a float and two config objects. I take the last recorded "<init>" call and assert both the class and the full ordered argument array, using distinct values so a swap would be visible. I also stub the getPageFitMode and getStartZoom getters. Assert.Same checks that the fit mode wrapper resolves to the same instance, and a float equality check covers the start zoom.

For the data provider, a managed Provider answers getPageCount and getUid when Java calls it. It also stores the index and Function1 it receives from getBitmap, which I again compare by handle. In the other direction, a wrapped Java provider returning a fresh com/evvira/utils/Size from getPageSize should come back as an EvviRa.Utils.Size instance and not a bare Java.Lang.Object. Passing the captured callback back into GetBitmap should forward the same object. One edge case is that the Provider stubs GetPageSize with null, so that test must never call getPageSize on the managed side. No production code needs changing, although if an assertion fails it probably points to a binding metadata fix.